The lock-free add and remove methods for the stdin event handler in TrayHost use the local variable names `log` and `tmp`. These names hide what the compare-and-swap loop does, so the code is hard to review and easy to break when edited. Rename them so each one says what it holds, and keep the methods behaving exactly as they do now.

AddDataReceived and RemoveDataReceived both run the usual compare-and-swap loop on EventStdIn. Each reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with the snapshot as the comparand. If the value returned differs from the snapshot, another thread changed the field in between, so the loop tries again. The logic is sound, but the variables say nothing about their roles. `log` holds the field's current value, first from the read and then from CompareExchange. `tmp` is the snapshot that the loop expects still to be there. The name `log` suggests logging, which makes the loop easy to misread.

I'll rename `log` to `current` and `tmp` to `expected`, the usual CAS terms, in both methods. The loop condition then reads as "retry while current differs from expected". I'm keeping the hand-written loop and not swapping in a plain `+=` or a lock. Either would change how the code synchronises, and this task is only about readability. Nothing outside these two methods needs to change, because the names are local. There is no change in behaviour to test. Any existing tests for concurrent add and remove on EventStdIn should still pass, and it is probably worth a look to confirm that such a test exists.